The stoplight controls menu is noisy in ways that make its tutorial sequence and selection handling harder to read. The three tutorial dialog loads and the confirm-sound call spell out long runs of arguments that only repeat the usual defaults. The missing-memory fallback for the second tutorial choice is a hand-typed string rather than the project's shared `Memory.UNDEFINED_STRING`. The loop that builds menu items also copies each object into a pointless second variable. I want this tidied so it is shorter and easier to follow, with no change to how the menu behaves.

The tutorial coroutine calls `SceneManager.Instance.LoadDialog` three times, each with a trailing `false` after `true, true`. `TriggerSelected` calls `AudioManager.Instance.PlaySound(confirmSound, ...)` with eleven more literal arguments. Those literals bury the parts that matter, the dialogue node and the sound. Dropping them is only a cleanup if they match the declared defaults, so before trimming I need to confirm that `LoadDialog`'s sixth parameter defaults to `false`. I also need to confirm that every `PlaySound` parameter defaults to exactly what is passed now: volume 1, the zeros, `string.Empty`, the -1 and the `false` flags. If any default differs, behaviour changes silently, and I keep that argument explicit instead.

The fallback in the `$chaseTut2Choice` lookup is the literal "[Memory Value Not Defined]". Switching to `Memory.UNDEFINED_STRING` keeps it in step with other callers. I need to check that the constant holds the same text. If it does not, and nothing downstream compares against the old string, the effect is still harmless here. In that case `dir2` simply matches no menu item by name.

In the loop that builds `SetMenuItem`s, `newObj` is just `obj` under another name. Using `obj` directly for the null check, `InActiveRegion`, `smi.item` and `GetComponent<CursorCollider>()` keeps the same checks in the same order, so it is a pure rename. The surrounding delegates and the `continue` paths stay as they are.

Nothing outside this class needs editing. To confirm nothing changed, I would run the chase tutorial end to end: each of the three dialog nodes should appear in turn. The stored second choice should still select the right item, and an unset memory value should select nothing. Selecting a direction should still toggle the light and play the confirm sound at the same volume.